The test of text document change notifications sends only plain ASCII ("hello, world"). It would pass even if non-ASCII text were mangled on its way between client and server. The text should include accented letters, CJK characters and a symbol, so the test shows that such text arrives intact.

The test in TextDocumentSyncTests sends a DidChangeTextDocument notification with a single TextDocumentContentChangeEvent and checks the version and the text that the server receives. The text is "hello, world", which is pure ASCII. A length or encoding slip in the framing or the serializer would go unnoticed, because for ASCII the character count equals the byte count in UTF-8. Text with multibyte characters is the case that would show such a slip.

I'll swap the payload for "grüße, 世界 ✓". It mixes two-byte Latin letters, three-byte CJK and a three-byte symbol, which is enough to make the byte length differ from the character count. I change both the sent text and the asserted text together, so the test still checks exact round-trip equality of the single content change. The version assertion of 2 stays as it is. Other tests keep their ASCII payloads. This one covers the encoding path.